The "follow Windows" choice for the app language is named differently from the matching choice for colour mode, which is already called System. Both settings should use the same name for "use the system's choice". The settings window's language list must keep offering that option alongside Dutch and English.

The language combo in SettingsWindow is filled with three values: AppLanguage.Auto, Dutch and English. The selection is matched against settings.Language as an int, and each value is labelled through a switch that maps Dutch to "Nederlands". AppSettings now defines AppLanguage as System, Dutch and English, with System as the default, matching ColorMode.System. So Auto no longer exists, and the combo must refer to AppLanguage.System. System keeps the first position in the enum, so the cast ints stay the same and the existing selection logic carries over. The label switch probably needs a look too, in case it names Auto in a branch of its own. Other places that name AppLanguage.Auto, such as wherever the UI culture is chosen at startup, need the same rename.

The edge case I need to check is settings.json files that were saved before the rename. SettingsStore serializes enums as names through JsonStringEnumConverter. An old file can therefore hold "Auto", and that name no longer parses. Load catches any exception and returns new(). One stale enum value would then reset every setting, not only the language. That needs a look before this ships, perhaps by mapping "Auto" to System on load. A test should load a file containing "Language": "Auto" and confirm that the result is System and that the other fields survive.